Nothing yet proves, against a simulated unit, that a parameter export can be trusted as a backup. After a value changes on the unit, a delivery check against the exported file should fail and name the parameter with both values. Loading that file back should report a successful import, put the original bytes back, and keep the export's comment. A second delivery check should then pass. Values that a parameter's converter cannot take should be left out of an import, or reported by the parameter check, with a reason, and not be written.

Today the import path in the access manager and its ParameterCheck judge each value only with IsWithinLimits. A value skipped that way is always described as "out of its limits". That holds for numeric limits, but a value the converter cannot turn into bytes probably gets through that test. An enum entry with no matching item would be one such case. I want one Refusal helper that returns why a value cannot be written: either its limits or its converter. It returns null when the value is fine. Import skipping and the parameter check both use it, so they give the same reason. ParameterFileTests must then expect the new reason text instead of "is out of its limits".

The main gap is an end-to-end test through the facade. I start a RaceAbs unit and connect. I write a small definition file named VehicleDataFILES.xml, so its namespace reads that way. It holds a UInt16 Wheelbase with factor 0.01, two decimals and Max 5, followed by an enum AbsMode, both read from 0x3000. I load it with ReadParameterXmls for the connected protocol. I seed the image with 00 FF 01, which is Wheelbase 2.55 and AbsMode Race, and export with a comment. Then I overwrite the image with 01 2C 00, which is 3.00 and Off. A DeliveryCheck load must return "True" while setting Check_Failed. Its string must contain "VehicleDataFILES.Wheelbase: file 2.55, unit 3.00, DIFFERENT".

Next I do a plain Load of the same file. Completion arrives asynchronously, so I listen on ImportListener's GlobalImportCompleted through a TaskCompletionSource. I use TrySetResult in case the event fires more than once, and await Sucess. After that the image at 0x3000 must read 00 FF 01 again. The import header's Comment must be "before the change". A repeated delivery check must give Check_Success. That pins the formatting of decimals and the enum restore, and shows the export and import round trip is lossless.

This test connects a real protocol on the AbsAccessManager singleton. ParameterFileTests and FaultFileTests also use that singleton, so they have to join an "AbsAccessManager" collection to stop xunit from running them in parallel. ParameterFileTests also hard-codes "None" as the protocol and in the refusal message. It should read the connected protocol instead, and the cross-protocol case needs a protocol that differs from whatever is connected. Its definition should use Address instead of KWP-style request strings, probably so it resolves against the simulated image.